In the method that saves the SQL configuration, the boolean holding the Mongo connection state is named `willReconnect`. It ends up true when the connection is down and a reconnect attempt also failed, which is the opposite of what the name suggests. Rename it so the check reads correctly, with no change in behavior.

Right now the code asks `_mongoService.IsConnectedAsync()` and stores the negation in `willReconnect`. If that is true it calls `TryConnectAsync()` and stores the negation of that result back into the same variable. When the final value is true, it returns a `SaveSQLConfigResult` with `Success = false` and the message about failing to reach Mongo. So the flag really means "still disconnected after one retry," but the name reads as if a reconnect is about to happen. The comment above it explains the real meaning, which shows the name is misleading.

I'll rename it to `isDisconnected` everywhere in this block, comment included. The logic, the early return and the message text stay exactly the same. I could restructure it into two separate booleans, but that would be a bigger change for no real benefit. Nothing outside this method refers to the local variable, so no other code needs to change. Existing tests should still cover three cases: connected, reconnect succeeds, and reconnect fails and returns the failure result.